The base-model-only filter in the work unit's experiment query still names a task special-case enum member that no longer matches how clsDPTask now names its special-case types. It needs to point at the current member for ordinary pipeline-run tasks, so the filter builds and keeps selecting only base tasks.

When both highestNeuralFullOnly and baseModelOnly are set, QueryStringForExperimentID adds two conditions. One requires the task's SourceTaskID to be <= 0. The other requires its SpecialCaseType to equal clsDPTask.SpecialTaskTypeEnum.Base. clsDPTask's own queries now use SpecialCaseTypeEnum, with members such as Potential, so this older name probably no longer resolves. The fix is to use SpecialCaseTypeEnum.PipelineRun, which is the member for a normal run not derived from another task. Writing the raw integer into the query instead would hide the meaning and break silently if the enum ever changed.

The enum's integer value is concatenated straight into the SQL. Because SpecialCaseType is stored as an integer, PipelineRun's value must match what existing base-task rows hold. I still need to confirm that. Other uses of the old enum name across the project also need a look. A test should build the query with both flags set and check that it compares SpecialCaseType with PipelineRun's integer. It should also check that only base, non-derived tasks come back.